The schema tree node classes in the Composer GUI no longer compile against the current MessageBoxComponent. They still pass the old DialogType members to MsgBox.Show: DialogWarningType, DialogInfoType, DialogErrorType and DialogYesNoType. The enum now uses plain names (Warning, Information, Error, Question), and other parts of the schema editor already use those names. The delete confirmations, validation results and error reports in this file should keep working and keep their current look. Each dialog should still show its message, title and buttons unchanged, with the icon that matches its purpose.

This file holds several tree node handlers that raise message boxes through MsgBox.Show with a message string, a DialogType, a caption, a boolean and a MessageBoxButtons value. There are three kinds of call. The first is the Yes/No warnings for messages W-2504, W-2512 and W-2513, which return whether the user chose Yes. The second is the validation handlers that show the collected message as information, or the traced exception as an error and then set ImageIndex to 7 or 8. The third is the delete confirmations for W-2505, W-2514 and W-2502, which format in the complex type or element name and act only on DialogResult.Yes.

All of these calls use the Dialog…Type members of DialogType. Nearby code in the schema editor now calls DialogType.Error, DialogType.Information and DialogType.Question, and it is dropping old usings and Common.ControlHelper. So the enum has moved to the shorter names, and the old members probably no longer exist. That makes this file the one still holding onto them.

The fix is a straight rename at each call site. DialogWarningType becomes Warning, DialogInfoType becomes Information, DialogErrorType becomes Error, and DialogYesNoType becomes Question. I considered adding aliases for the old names in the enum so this file would build untouched. That would keep two naming schemes alive and would go against the cleanup the other files are already doing. The confirmations that ask "delete this?" map most naturally to Question. That is also the replacement the other file uses for its old OKCancel prompt. The "Warning" caption stays as it is, so the user sees the same title.

I am not touching the other arguments. Message keys, captions, the false flag and the explicit MessageBoxButtons.YesNo or OK stay exactly as they are. That matters because the callers compare the result against DialogResult.Yes. If the buttons came from the dialog type alone, the Yes/No prompts might lose their Yes button. The exception paths still set ImageIndex after the dialog closes, and those values (7 in two handlers, 8 in one) stay the same.

Other places that use the old enum member names still need a full search across the project, since more files are changing than I have in front of me. I also need to confirm that Warning is a real member of the new enum. The snippets I have only show Error, Information and Question in use, and if Warning is missing the warning prompts will not compile.

There is little logic to test here. The main check is that the project builds. Beyond that, a test or a manual pass should confirm three things. Each warning prompt still returns true only when Yes is clicked. Each delete confirmation still deletes only on Yes. A failing validation still shows the error dialog and leaves the node showing the error image index for its kind.